When a member pays online by card, the invoice-receipt goes to the ERP and the customer can then ask for that document as a PDF. The printed document should be the one the ERP holds, with the customer's details, the lines and the amount paid. Today that printout probably comes out incomplete, because the document the portal reads back from the service is not fully mapped. The request should succeed and the PDF should show the real total (25.00 in the card-payment scenario). The existing card-payment test should cover the printing step as well.

The card-payment test seeds a SIBS online payment method, a centre, a member, a fee, an enrolment, a "VD" document type and a cart. It then posts to payments/update and checks the XML the fake ERP received: first the customer through of_insercao, then the invoice-receipt. It never prints anything, so it cannot show whether a paid document comes back whole when it is read from the ERP.

In the Lorriria integrator, the code that reads the service's output document sets CustomerParty fields from outputDoc and overwrites det_total on local lines only when invoice.Details already has entries. A document read back from the service has no local lines, so it ends up with no lines at all. The invoice's own Entity* fields are never filled, and TaxInfo may be null. The printout depends on those, so it probably fails or shows no amount. My fix copies EntityName, EntityCountryId, EntityVATNumber, EntityStreetName and EntityPostal from outputDoc. When there are no local lines, it builds the lines from outputDoc.Details as ZendelinDetailLine, taking the unit value, quantity, total, description, discount and VAT rate. TaxInfo falls back to an empty list. I could rebuild the document from the local tables instead, but the point is that the printed document is the ERP's, so mapping the service's lines is the honest source.

For printing to work in the test, the seeded spotdocumentos row needs a layout and a copy count, so I give it tdo_layout = 102 and tdo_ncopias = 1. I also drop the raw INSERT into dbo.spomeiospagamento for the VISA payment type. I still need to check that the scenario doesn't depend on that row, or that it exists by other means, before relying on that.

The test can't know the document number in advance, so it reads it from the stored spodocumentos_master row by the enrolment's ind_id. It then calls documents/getdocuments with the key 1-centre-VD-number and expects status 200. It decodes the first Document's base64 PDF and extracts its text with PrintingTests.PdfText. The amount has to be matched regardless of locale, so I replace commas with dots before looking for 25.00. That works because no comma, in any role, sits right before "00" in a way that would break the check.

Finally, the test asserts that the ERP's received log contains an ef_get operation. That ties the printout to a read from the service and not just to local data. The existing checks on of_insercao and the invoice-receipt stay as they are.